The AI needs to score candidate actions by playing each one out on a throwaway copy of the duel. A fielded character can't be duplicated today, so any copy would share mutable HP, flags and conditions with the live duel. I want an independent per-character copy so simulations never touch the real board.

Character today has a fresh-card constructor, which sets attack and HP from level and rarity and starts current HP at max HP. It also has a wider constructor that takes every field. Nothing builds a Character from an existing one. The deep copy of Duel builds a new Battlefield from the old one, and that probably ends up copying each character. If it copied references, a simulated hit or condition would leak into the real duel. So I'll add a copy constructor that forwards to the full-field constructor. That is better than a memberwise clone, which would alias the flags dictionary and the conditions list.

The mutable parts need deep copies. flags go into a new EnumDictionary, and each condition is Cloned. CardId, hp, MaxHP, attack, BaseAttack, BaseHp, Turn and the result fields are values. I'm assuming the result types are value or immutable types, and that still needs a look. cardDesc and CardData pass through as references. Duel's comment says characters should point at the copy's own cards, so Battlefield's copy probably has to re-link cardDesc. I still need to check that. A test should change HP, flags and conditions on the copy and confirm the original is untouched.